The four clip-playing methods on SoundManager1 (PlaySource1Clip through PlaySource4Clip) name their delay parameter "delayy". The doubled letter looks like a typo, shows up in IntelliSense and in the method signatures, and reads badly next to the rest of the audio API. I'd like that parameter to have a clean, consistent name across all four methods so the signatures are self-explanatory. How the methods behave, including their bounds checks, mute handling and SOURCE4's no-interrupt rule, must not change.

Each of the four PlaySourceNClip methods takes a clip index and a float that it hands straight to PlayDelayed on the matching AudioSource (SORUCE1, SOURCE2, SOURCE3, SOURCE4). The float is called "delayy", which is awkward. A plain "delay" would be nicer. I'm going with "_delay" so the underscore marks it as the incoming argument and keeps it from clashing with any delay-like member name elsewhere in the class. That clash is a probable concern rather than one I've confirmed. The name is purely local, so I rename the parameter and its single use inside each body. Nothing else moves. The index checks stay as they are, including PlaySource1Clip checking only the upper bound. So do the ismutesound guard, the SOURCE4.isPlaying guard, and PlaySource3Clip's optional string parameter.

The one real risk is callers that pass the delay as a named argument, for example "delayy: 0.5f". Those stop compiling after a rename. Positional callers are unaffected. Before finishing I still need to search the project for "delayy" in call sites. I also need to check for Unity serialized references such as UnityEvent bindings that target these methods. Those bind by method name and signature rather than parameter name, so they should survive, but they're worth a glance. I'll leave the oddly spelled SORUCE1 field alone, because renaming a serialized field would break inspector assignments.

There's no new behaviour to test. A compile of the whole project is the meaningful check. A quick play-mode check that each source still plays its clip after the given delay, and that muting still suppresses playback, would confirm nothing regressed.